When a player opens "provide info" from the options, taps OK, and then answers No to the final yes/no question, the consent popup and its cover stay on screen. The lobby is blocked and they cannot easily try again. Declining should close the consent popup and clear the cover, leaving the player back in options. The same cleanup should happen when the flow ends on an error.

In UIMenuMgr, the provide-info coroutine waits on a yes/no answer. If yesNo isn't 1, it only resets optionProcessing_ and yields break. The Kakao error path (result == -1, shown via SetYes) and the server error path (result != 0, shown via ShowError) exit the same way. None of these three exits hides goLobby.popupProvideInfo or turns the cover off, so the player is left behind a cover with the consent dialog still open. At each of these early exits I'll call UIPopupMgr.Cover_Off() and start HidePopup on popupProvideInfo, matching what a finished flow presumably does. A single shared cleanup would mean restructuring the coroutine, which is more churn than these three small exits need.

In ShopTests I'll tap btnProvideInfo, then OK, then popupYesNo/btnNo. The test should wait until popupYesNo/btnNo and popupProvideInfo/btnOk are both gone and cover/cover is absent. It then repeats the flow and answers Yes, to show the flow can be re-entered cleanly. The error paths probably need their own coverage later.